Whether a bowling pin counts as knocked down is decided by hard-coded numbers: a 45° tilt on the x or z axis, or a sideways move of more than 0.2 from its default position. Tuning this sensitivity means digging through PinControl. These thresholds should be adjustable from the place where the game's other tuning values are kept.

Right now the pin check in PinControl reads the pin's x and z euler angles. It treats the pin as down when either angle lies strictly between 45 and 315, meaning it has tilted past 45° in either direction. It also treats the pin as down when the horizontal distance between its default and current local positions is more than 0.2. These magic numbers are fixed inside the method. I'd rather move them into the shared Def class as a rotation threshold and a distance threshold, which is probably where other constants already live. I'll keep the symmetric form by writing the upper bound as 360 minus the rotation threshold, so one value controls both tilt directions.

Def needs the two new constants. Their values should stay at 45 and 0.2 so current behaviour holds. A test should cover a pin at exactly 45° or 315° and at exactly 0.2 distance, which still count as standing because the comparisons are strict. It should also cover a pin just past each limit, which counts as down.